Video thumbnail loading in VideoFileInfo turns the shell thumbnail bitmap into a WPF BitmapSource with its own hand-written GDI code and its own gdi32 import just to free the bitmap handle. The project already has a shared bitmap conversion helper. This should use it, so the handle cleanup is written and maintained in one place.

Right now, when shellThumb is not null, the method calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap with empty size options. It then frees the handle in a finally block through a private DeleteObject P/Invoke declared on the class. That is a second copy of logic the project probably already has in its bitmap-to-BitmapSource Convert extension. Keeping two copies means two places where a handle leak could creep in. I'll replace the block with a call to shellThumb.Convert(). That also lets me drop the DllImport and the System.Runtime.InteropServices using, since nothing else here needs them. The null check on shellThumb and the FileNotFoundException handling stay as they are.

Before relying on it, I need to confirm that Convert really frees the handle in a finally, including when CreateBitmapSourceFromHBitmap throws. I also need to check that it uses the same rect and size options, so thumbnails don't change size or format. A test should convert many thumbnails in a loop and check that the process GDI object count stays flat. It should also check that the resulting BitmapSource has the same pixel dimensions as the source bitmap.